On builds without game services, the home screen should offer a share button where the leaderboards button would otherwise be. Today the sound/options test checks only the options screen, so a home screen that still shows leaderboards, or drops share, goes unnoticed. The test should catch this.

The test J12_SoundIsKeptAboutOpensCreditsAndBackReturnsToOptions currently taps through, clicks OptionsButton and waits in a single Do call, then asserts against the options screen only. That screen is already checked to contain no Leaderboards, Achievements, LogIn or MoreGames entries. The home screen is never captured, so nothing checks what it shows in place of leaderboards when game services are absent.

I'll split the first step. A first Do of "tap" and "wait 0.1" has its Show captured as the home screen. There I assert "button ShareButton" is present and "button LeaderboardsButton" is not. Then a second Do of "click OptionsButton" and "wait 0.1" carries on to options, so the rest of the test keeps running as before. Folding these checks into this test is cheaper than a new one, since the same data setup already runs without services. The added wait before Show probably matters so the home screen has settled. The test should pin both the presence of share and the absence of leaderboards. Checking only one would let a screen showing both, or neither, pass.